The 2D graph's test class covers reading settings from an ini file, but three behaviours users depend on have no coverage. First, the graph can push the data vectors of all its series onto an undo stack, and undoing should bring every vector back in a single step. Second, a child graph that shares the X axis with a parent graph should zoom along when the parent zooms. Third, a series with a higher layer number should be painted above one with a lower number. Tests are wanted so that regressions in these areas get caught.

The test class already builds a `Chart` fixture with a form, a graph, X and Y vectors, a line series and axes. It also has helpers: `Add` for more series, `Vector` for building data, `Paint`, `Drawn` for counting a series' pixels, and `At` for mapping data coordinates to screen points. The existing test ends with reading from an ini. I am adding three facts that reuse this fixture, and no production code changes. For undo, I attach a `TRtUndoStack` to `Graph.UndoStack`. The vectors and series get names through `TComponentHelper.set_Name`, probably because the undo recording refers to components by name. Then I call `UndoPushSeriesVectors`, clear both vectors, and undo once. The fixture's X has 21 points and Y[20] is 41. The test asserts that both come back from a single `Undo()` and that `CanUndo` is false afterwards, which proves that all vectors went into one step.

For the coupled child graph, I create a second `TRtGraph2D` on the form. It gets its own left Y axis but takes `C.XAxis` as its `PrimaryXAxis`, and a series plots negated data against the shared X vector. Both graphs must be painted first, since coupling is probably resolved during painting. The child has no visible parent chart, so I paint it into an offscreen bitmap via `PaintGr`. I assert `HasChildGraphs` on the parent and `IsCoupledGraph` on the child. Then I zoom the parent with `ZoomTo` on points from `At` and check that the child's `Zoom.CanZoomBack` turns true, meaning the zoom spread to it.

For layers, I add a green second series on the same data and give both lines width 6 so they overlap heavily. I set the main line's layer above the other's, call `SortLayers`, and count the main line's visible pixels. Then I raise the other series above it, sort again, and count again. Being covered should more than halve the visible count. The factor of two leaves room for anti-aliasing at the line edges.